Saving or capturing from the home editor breaks when the player stands where no room is, such as outside the house or in a gap between rooms. The room lookup then throws instead of giving the "unknown" room type 99. Screenshots taken from the player camera also have no depth buffer, so the scene may render with wrong occlusion. Both should behave properly.

In QCHomeUICommand, the room type is found by passing the player camera's XZ position to HouseHelper.GetRoomFromLocation. The code then calls GetView<RoomView>().roomModel.displayName on the result and switches on it. The comment already admits that when no room lies under that point, the chain has nothing to call on, so it fails before the default branch that gives 99 can run. I'll hold the lookup result in a local and switch on the display name only if a room was found, otherwise on null. A null case value falls through to default, so the cases and mappings stay the same. I prefer this to an early return because the default branch already means "unknown," which is exactly what "no room" is.

The same chain exists in SavePanelCommand and HouseToolPage, so those need the same guard. Screenshot builds its RenderTexture with a depth of 0. Since camera.Render draws straight into that texture, it needs a depth buffer, so I'll use 24, and HouseToolPage's capture needs the same. Tests should check that a position outside every room gives 99, that a known name still maps correctly, and that captured images show correct occlusion.